The UI tests for the SafeKeeper main window still drive the form by calling its private handlers through reflection: EditBookRecord, button_delete_Click, button_tools_Click, DeleteBookRecords. Because of that, they pass even when a button is disabled or the list's selection never enables delete. I want the tests to act the way a user does, by clicking buttons, selecting items with the mouse, double-clicking an entry and taking the card out and putting it back. That way the real wiring and enablement are checked. I also want to be able to read the view label.

Today AddRecord answers the edit dialog and then calls the private EditBookRecord with 255 through App.Call. The tests around it do the same with button_delete_Click, button_tools_Click and DeleteBookRecords. That skips the button entirely. A disabled button_addfile, or a delete button that never turns on, would go unnoticed. The tools tests also spell out the card remove-and-reinsert sequence by hand: remove the card, wait for button_books to go disabled, answer the PIN dialog, insert the card, wait for button_books to come back. The format test needs the same sequence to re-read the card, so I want it in one shared helper that takes the PIN.

I'll add Click, which looks up the button by name and calls PerformClick. PerformClick does nothing when the button is disabled, so enablement becomes part of what the tests check. Selection is harder. The delete button is enabled on the list's mouse release, not when Selected changes, so setting Selected alone isn't enough. I'll set Selected on the wanted items and then raise the ListView's protected OnMouseUp through reflection. Activate does the same for a double-click: it selects item 0 and raises OnItemActivate. I look each method up by name and by the exact EventArgs type so the overload resolves. Reflection on the control's protected methods is still far closer to the user's path than calling the form's private handlers. I'll also add View, which reads label_view's text.

The tests then switch over. AddRecord clicks button_addfile. The delete test first answers No and checks that both items stay. It then re-selects, because the list probably loses its selection, answers Yes, and checks that the list and the card are empty. The format test reinserts with 1234 and checks that the book, the directory and DF_File are empty.